When a level has unsaved changes, choosing New, Open or Play brings up a "Save File?" prompt. Pressing Escape on that prompt throws the changes away and carries on, just as "No" does, when it should back out. The buttons also read Yes, Cancel, No, which is an unusual order. Escape, and the Cancel button, should leave the level and the unsaved marker untouched. "No" should still discard the changes. The buttons should read Yes, No, Cancel.

The three save prompts in MainMenu, before Play, Open and New, call MessageBox.Show with the buttons in the order "Yes", "Cancel", "No". MessageBoxResultEvent then treats a CANCEL result as the signal to return. The box reports the second button as CANCEL and the third button, and Escape too, as OTHER. So under the current layout "Cancel" is the second button and does return, but "No" and Escape both arrive as OTHER. They fall past the CANCEL check, probably into the branch that runs the pending SpecialFuncNeeded action without saving. Escape therefore discards the user's work.

I could special-case Escape inside MessageBox, but it is shared, and changing what Escape reports could shift behaviour for every other caller. Instead I'll reorder the buttons to "Yes", "No", "Cancel". "No" then reports CANCEL, and "Cancel" shares OTHER with Escape. In the handler, the early return moves from CANCEL to OTHER, with a comment, because the mapping is no longer obvious. All three call sites need the same reorder, otherwise one prompt would invert its meaning. I still need to check that the fall-through path treats a CANCEL result as "discard and proceed" and does nothing that assumed CANCEL meant abort.

A test should place a tile, choose FILE > New and press Escape. The tile should still be there and the title should still read "Untitled*". Then it should choose New again and click "No", and the DALRITO root should end up with no children.